The database test checks that GetComputerData returns a computer when it is looked up by its numeric ID, but nothing checks lookup by the computer's GUID string. That path can break without any test noticing, so the test should confirm that looking up "GUID-DBTEST-PC" returns the same computer.

Right now the test creates a computer and gets back idn. It lists items and checks their IDs, then calls db.GetComputerData with the columns "Computer.ID" and "Computer.Device Name" and the key idn. It asserts that the device name is "DBTEST-PC". The identifier array passed to GetComputerData is an array of strings, so callers can probably pass either a numeric ID or a GUID. Only the numeric form is exercised. The GUID the test computer is given is probably "GUID-DBTEST-PC", set up earlier in the test. I should confirm that before relying on it.

I'll add one assertion right after the device-name check. It calls GetComputerData with the same columns and "GUID-DBTEST-PC", then checks that the first item's ID equals idn. Comparing the ID shows that the GUID points to the same record, not just some record. If the lookup finds nothing, Items[0] throws and the test still fails, which is what I want. No production code should need to change unless this assertion shows that GUID lookup is broken.